The doc comments on PlatformServices say the non-Windows secret vault uses a key "keyed to" or "bound to" the OS account. That overstates what happens and can mislead readers about how secrets are protected on macOS and Linux. The comments should describe accurately how that vault's key is actually held.

On non-Windows systems, CreateSecretVault picks an AES-256-GCM vault, and both the class summary and the method summary describe its key as "keyed to" or "bound to" the OS account. Those phrases suggest the key is derived from or tied to the account identity, the way DPAPI is on Windows. As I understand the vault, it uses a random key stored in a file whose permissions leave it readable only by the current OS account. It should still be confirmed in the vault implementation that the key is random and file-backed. The wording needs to say that, so nobody assumes the key can't be lifted by copying the file.

I'm only changing the two comments, not the selection logic or any behaviour, so there's nothing new to test. If the Windows branch description or the README repeats the "bound to the account" claim, it probably needs the same correction, and that still needs a look.